Each payment flow prints its optional second receipt with its own copy of the same try/catch around Receipt_PreviewOrPrint, and each shows the same Greek error message. This covers Stoiximan, Ixrorel, Cash2Code, Funanga, ParkNet, Viva and others. The duplication lets the flows drift apart. Printing the second copy should go through one shared path. A failure must still be logged and shown without undoing the committed sale.

Today every "print second copy" branch builds a receipt, sets SecondReceipt = true, and calls IxveliaRetail_Application.Receipt_PreviewOrPrint inside a try. The catch passes any exception to MessageBoxEx.ShowAndLogError with "Πρόβλημα κατά την εκτύπωση της δεύτερης απόδειξης.". That block is repeated almost word for word in many payment forms; in this file it appears twice, once in the flow that uses the dataEntryForm merchant info and once in the flow that uses c2cSelectedResult. The behaviour is correct, because the sale has already committed and the exception must not bubble up. The problem is only the copy-paste.

I'll add a Receipt_PreviewOrPrint_SecondCopy helper on IxveliaRetail_Application that wraps the call, catches, logs and shows that message. Each call site then becomes one line. I'm not putting a flag or a catch into Receipt_PreviewOrPrint itself, because first-receipt printing has retry loops that depend on the exception propagating. Callers still build and mark the receipt, so the helper stays agnostic of receipt type. A test should throw from the print path through the helper and check that nothing propagates, the message is shown and logged, and first-receipt calls still throw.